Every device list handler switches on the same list status enum, but each one uses a different set of names for the same five states: list begins, list ends, item added, item changed, item removed. This makes the handlers hard to compare and easy to get wrong. The goal is one consistent set of names for these states, used the same way by every handler.

This handler, and the job, version, source-memory, background-chain, DPM and engineering-source handlers, all switch on E_ListItemStatusStates, some through CplClient. Each uses its own names for the same state: GET_LIST_BEGIN, LIST_CLEAR, STS_CLEARLIST, ListItemStatusStates_Clear, eBeginList and LISTSTAT_FIRST_ITEM all mean "a new list transfer is starting". Some names hide the meaning. In the DPM handler, eOutOfRange is the removal case, and "clear" means "begin" in three handlers but "remove item" here. I am settling on CPL_ITEM_BEGINLIST, CPL_ITEM_ENDLIST, CPL_ITEM_NEW, CPL_ITEM_MODIFY and CPL_ITEM_DELETE, and switching every handler to them in the same change.

The main risk is mapping a case to the wrong state. Before I trust the result, I need to check that each old name has the same underlying value as the new name I give it. eOutOfRange and LISTSTAT_FIRST_ITEM are the ones that most need this check. The handler bodies stay as they are, so a renamed case has to fire on exactly the event it fired on before. A test should feed each handler the five statuses in order (begin, new, modify, delete, end) and confirm the resulting lists match what they were before. The handlers that are not covered here still need to be looked at.